Dragging or resizing the picture's window misbehaves when the window is not layered and keeps its border. On the first mouse move the window jumps and changes size by about the border width. Moving and resizing should follow the mouse exactly for both layered and bordered windows.

When a drag or resize starts, the code records three things, all in screen coordinates: the press point, the picture's DeviceBounds, and the form bounds. The form bounds come from RectangleToScreen(ClientRectangle). All of the math in OnPictureMouseMove is relative to these values, so m_oldFormBounds must match the rectangle the window really occupies.

For a layered window the client rectangle and the window bounds are the same, so this works. For a window that keeps its border, the client rectangle is inset by the border and caption. Any new bounds built from that smaller rectangle offset the window and shrink it, even when the mouse has not moved.

I'll capture Bounds instead, because that is what the mouse-move math sets. I'd rather not subtract the border later in OnPictureMouseMove, since that spreads the correction across every move and resize path. One thing still needs a look: Bounds is in screen coordinates only for a top-level form, so a parented window would need a conversion.

A test should use a bordered window and check three cases. A press with no movement leaves the bounds unchanged. A drag by a given offset moves the window by exactly that offset and keeps its size. A resize changes only the size, by the mouse delta.